GroupedList cannot be iterated. Callers cannot foreach over its groups or use LINQ on it, so they have nothing clean for walking the grouped items. It should enumerate its groups like any ordinary collection, so it fits into normal C# code and tests.

Today GroupedList holds its groups in a private List of GroupedListItem<TKey, TElement> and offers add and remove style operations, but it implements no enumeration interface. A caller cannot loop over it or run LINQ queries against it without reaching into internals. The new test suite probably wants to check the grouped contents this way, so I need to expose them.

The least disruptive fix is to implement IEnumerable<GroupedListItem<TKey, TElement>> and hand back the inner list's enumerator. I am not exposing the list itself as a public property, which would let callers change it around the class's own methods. The non-generic IEnumerable.GetEnumerator gets an explicit implementation that returns the same enumerator. Enumeration order follows the inner list's order. Changing the collection while iterating it throws, as List does.

A test should pin down three things: a foreach visits every group once, in order; LINQ works on the list; and an empty list yields nothing.